The generated DsAteges dataset is being trimmed, and its typed tables will no longer offer an integer indexer such as ttOutils[0]. The tests that read the single tools row or a particular database row by position must still compile and behave the same.

This test opens the configuration form after storing a configuration. Inside the StoreConfig callback it sets LogLevel to 3 on ds.ttOutils[0], which goes through the typed `this[int index]` accessor on ttOutilsDataTable. That accessor is being removed from the dataset, along with the serialization constructors, the Clone overrides, InitVars and the PortWs column property. After that, this call no longer compiles.

The typed tables still enumerate their rows, because other tests already call Select and Single on them. So I add `using System.Linq` and use First() to get the sole tools row. The same replacement goes in the sibling tests and in the service Config helper, and ttBDD[1] becomes ElementAt(1). Going through Rows[0] with a cast would also work, but it is noisier. First() keeps the intent: the configuration holds exactly one tools row. The assertions stay as they are. The test should still show the stored log level of 3 when the form opens.